The level-start rocket check in the Generate component and the two effect-spawning helpers, GenerateBaozha and GenerateDunxiaoguo, carry needless scaffolding. Array lengths are copied into throwaway locals (one with trailing whitespace), and the effect objects are declared as null and then assigned on the next line. This is a small readability cleanup. Behaviour must stay exactly the same, including both rockets starting on levels that appear in both rocket lists.

Right now the startup code copies rightRocketLevel.Length and leftRocketLevel.Length into the locals _n and _m. It then loops over each array, comparing entries to GlobalData.instance.level. On a match it calls startRocket or startRocket1 and breaks. The two loops are independent, so a level in both lists starts both rockets, as the existing comment says. GenerateBaozha and GenerateDunxiaoguo each declare GameObject _go as null and assign the Instantiate result on the next line. The null assignment is dead, because it is overwritten straight away.

I plan to read the array length directly in each loop condition and drop _n and _m. That is the idiomatic form, and nothing in the loops resizes either array, so the bound is the same. I also plan to declare _go with its initializer in both helpers. I considered going further, for example merging the two loops into one helper that takes an array and a callback. That would change the structure more than a tidy-up needs, and it would hide the fact that the two searches are independent. So I leave both loops, their break statements and the parenting, position and scale logic exactly as they are.

Nothing outside these methods has to change. The names _n, _m and the null-initialised _go are all local. A test should check three things. A level only in rightRocketLevel starts just the right rocket. A level in both lists, such as 68, starts both. The two effect helpers still parent, position and scale their instances as before.